The carriage-return and line-feed markers in PowerShellCore are built at runtime with Convert.ToChar, and the disk-index marker is searched for as two concatenated strings. This makes simple literals harder to read and grep. Express them as plain literals, with the behavior unchanged.

Right now CR and LF are built by concatenating an empty string with Convert.ToChar(13) and Convert.ToChar(10). Each declaration is split over two lines even though the value is just one control character. In the same way, the loop that replaces disk-index markers calls IndexOf with "{{" + "DISK_INDEX". The split literal means a search for "{{DISK_INDEX" finds the comment but not the code that does the work. None of this is wrong, it is just noise. I will use the escape literals "\r" and "\n" and the single literal "{{DISK_INDEX".

The values stay the same. "\r" is U+000D and "\n" is U+000A, matching the comments. The runtime concatenation produces the same string anyway. OpenCr and the other markers built from CR and LF should therefore come out identical. The search still uses ordinal comparison. The unclosed-marker stop condition is untouched. A test should confirm that a #GPT_PROMPT_START followed by a carriage return still matches. It should also confirm that "{{DISK_INDEX}}" with index 2 still becomes "2".